The banner validation routine keeps a local alias, `textbox_list`, that points at the `textbox_list_bnr` field. Its only job is to be indexed for textbox names, labels and the decimal flag. Because of the alias, a reader has to check that the two names really refer to the same table before trusting the error messages and the lookups. I want the redundant alias gone, so the check reads the banner table directly. Validation behaviour and the error texts must stay exactly as they are.

Right now the check block copies `textbox_list_bnr` into a local `String[,] textbox_list`. It uses that local everywhere: the loop bound through `GetLength(0)`, the `FindName` lookup in column 0, the label in column 1 that goes into each "エラー：" message, and the column 2 flag that decides whether dots are stripped. The assignment copies a reference to the same array, so nothing is gained. The second name just hides where the data actually comes from. A similar pass-through local, `html_temp` in `rebuild`, is being dropped elsewhere in the same cleanup.

I'll delete the local and reference `textbox_list_bnr` directly at each of those points. I considered keeping the alias and renaming it to something clearer. But nothing in this method writes to the table or swaps in a different one, so a direct reference is simpler and leaves nothing that could drift. Every use of `textbox_list` inside this block has to change in the same pass, or it won't compile. That includes both copies of the range message and the decimal-format message. I'll also check that no code later in the method still refers to the old local name.

Behaviour should not change at all. The `limit` switch from `bnr_rows` to the second bound when `i == 1` stays the same. So do the `check_static.IsChecked` gate and the `num_check` counting. A test should feed in values for both boxes and check the results. These should include an out-of-range integer, a value with two dots and a valid value. The test should confirm that the same messages appear, with the correct label and `limit`, and that `num_check` counts the same as before.